In the inline formatting code that reads a node's block-progression-dimension, the local variables have placeholder names like xx, xx_bpd and xx_h. These names say nothing about what they hold, which makes the height calculation hard to follow and review. Give them descriptive names without changing behaviour.

Right now, when the node has BLOCK_PROGRESSION_DIMENSION, the code fetches that property into xx. It casts xx to BlockProgressionDimensionProperty as xx_bpd and reads its OPTIMUM component. If that component is not auto, it takes its millipoint value as xx_h. When xx_h is positive, it subtracts bpc, assigns the result to h, and breaks. The logic is fine, but the xx prefix hides which value is the raw property, which is the typed property, and which is the user-specified height before the bpc adjustment.

I'll rename only: bpd_property for the generic Property, bpd for the cast, and specified_h for the specified height. I'm keeping len and h as they are, because they are already readable and h is probably used further on. The condition, the bpc subtraction and the break all stay identical. These are block-scoped locals, so nothing else in the file needs to change. No new test is needed beyond the existing layout tests still passing unchanged.